The import tests hang or stall whenever the importer opens a modal message box, because nobody is there to close it. The tests need to get past these dialogs unattended and to check which messages the import showed the user.

The test helper calls ImportSige().Import directly on the test thread. Any modal box the import raises, such as a warning or confirmation, blocks that call until someone dismisses it, so a run with products, support items or documents can stall. There is also no way to assert what the user was told.

My plan is a small disposable helper on the test thread that uses a WinForms timer. The timer keeps ticking while a modal loop runs. On each tick it looks through Application.OpenForms for a modal form that is not frmImportSige. It reads the private msgbox_text field by reflection and records it when the form has one, or records that form's text otherwise, sets a chosen DialogResult (OK by default), and closes the form. It closes one form per tick, because closing a form changes the collection being looped over. The helper wraps Import and exposes the captured list as Shown, so tests can assert on the captions and messages that appeared.